The text popup for keyboard types no longer matches the keyboard-type names in Defines.eTextPopup, so the project probably does not build and the in-process tests cannot start. The numeric keyboard should still list table rows 0 to 89 with each KeyCode as its number. Every other keyboard type should list rows 90 to 185.

Popup_Texte makes two decisions based on gPopupTyp matching the regular-keys member of Defines.eTextPopup. First, when building lTabDir, it sets lIndexNb and lIndexMaxNb so that range covers rows 0 to 89, and every other keyboard type uses the later rows. Second, for that range it fills TXT_Nr from the row's KeyCode. Other keyboard types take their number another way. Identifiers are probably being renamed across the project, the way Techniker_Leomat became Techniker_Midanor and eConnTyp.Virtual became Archiv. If so, the member these comparisons use is now TastNumerisch. I will point both comparisons at that member. Mapping the old value onto another member would mean the row range and the KeyCode source could disagree.

Both comparisons must use the same member, or rows 0 to 89 could get their numbers from the wrong source. The comment above still says "TastRegul" and should be checked. A test should open the numeric keyboard popup and check two things: that it lists exactly the first range with KeyCodes as numbers, and that another keyboard type lists the later range.